The payment-order form has several faults. Choosing the concept a second time links the same reserve lines to the order twice. Checking and then unchecking RASA still leaves the computed endorsement behind, so saving opens a preview of an endorsement that was never issued. Changing the beneficiary type or leaving the order value before any claim is chosen fails. And a beneficiary loaded from an existing order or a settlement act is not picked up by the invoice search. The order should reflect only the user's latest choices, and none of these steps should fail.

When a concept is accepted, the loop over c.ReservaDetalle adds one reserve link per selected line to _ordenPago.SOL_SEGURO_SINIESTRO_ORDENPAGO_RESERVA. Nothing empties that collection first, so a second pick stacks new links on top of the old ones. The lines from the latest pick should replace the earlier ones, so I empty the collection before the loop. totalValor is already reset to 0 at that point, so the running total stays consistent with the collection.

In the RASA checkbox handler, unchecking sets txtRasa to 0 and _dsPoliza to null. Its own comment says _endosoRasa keeps its last value. Saving probably decides whether to show the endorsement preview from _endosoRasa, so a calculation that is later withdrawn still produces a preview. I clear _endosoRasa as well and correct the comment. _reaseguros stays as it is; I have not seen that keeping it causes a visible problem.

cmbTipoBeneficiario_ValueChanged and txtValorOrden_Leave both go on to use the claim: type 1 takes the insured from the claim's policy, and the value handler computes the deductible. On a new order with no claim chosen, _siniestro is null and they fail. Adding a null check on _siniestro to the guards they already have is the smallest fix. The value handler must still hide the splash before it returns, and its existing early-return branch already does that. The beneficiary fields simply stay empty until a claim exists.

When the beneficiary is loaded from a stored order, or from the act, only the text fields are filled. The invoice button probably reads the beneficiary code from txtBeneficiario.Tag, as a searched beneficiary would set it, so I also store ent?.codigo there in both places. Both lookups use First, which throws when the code is unknown, so the ?. on ent never actually yields null, but I keep it for consistency.

Tests should cover four things. Picking the concept twice and re-entering the value gives the same deductible and total. Computing RASA, unchecking it and saving opens no preview window. On a fresh order, setting the type to 1 and leaving the value field does not fail and leaves the beneficiary empty. After loading an act, the invoice dialog receives its invoices.